The GC2030 gas flow calculation project does not build against the current shared definitions. The column-temperature provider, its sibling providers, and the calculator still use old names for the line enum, the gas-flow parameter IDs and the data interface. The code needs to compile and behave as before, so the new gas-flow calculation tests can run.

ColumnTempProvider takes an IIDDataValue in its constructor. It reads the ID and, when the data is an IMetaDataIncrementDouble, the increment, with 0.1 as the fallback. GetLineNo returns ELineNo.ELineNo1, and Update writes to line 1 under GasFlowParamID.ColumnTemperature. Those names no longer match the shared definitions. The new test code uses ELineNo.Line1, and the other providers are moving to IIDData and to ID_-prefixed parameter IDs such as ID_CARRIERPRESS. I'll rename to match: IIDData for the constructor parameter, ELineNo.Line1, and GasFlowParamID.ID_COLUMNTEMP. I'm not adding shims or aliases, because every caller is in this project and a single naming scheme is easier to keep straight. Behaviour stays the same. The provider still reports line 1, still writes to line 1 with the same flag, and still updates the cache only after the ChangeParameter call.

I need to check that the constructor only uses GetID and the metadata cast, since those are all it touches here. The same renames are needed in GasFlowCalcValueProvider, DoubleParamProvider, EnumParamProvider, and the PxMode/AFTType initialisers in the calculator. A test should confirm that an oven temperature edit reaches line 1 as the column temperature and that the cached value comes back unchanged.